The UI test that opens a building's main panel through its radial menu clicks the radial's first button. That only works while the primary-function button happens to come first. The test should open the panel through the button for the building's primary function, wherever that button sits in the radial.

The test opens the builders' yard radial menu with ShowBuildingMenu. It then clicks GetRadialButton(0) and expects eBuildingPrimaryMenu to become active, with a BuildersYardPanelContent full of BuildingItemController items. That ties the test to button order. Other work is going in alongside this, including a tutorial test suite that drives buildings through their menus, so the radial's layout may not put the primary function first. If the order shifts, the test clicks the wrong button and fails for a reason that has nothing to do with the panel.

Instead I'll enumerate indices 0 to ButtonCount - 1, map each through GetRadialButton, and click the first whose name is "BuildingPrimaryFunction". That name still needs checking against how the radial names its buttons. Using First rather than FirstOrDefault means a missing button throws clearly instead of clicking null. The file probably needs a using for System.Linq. The assertions on the active menu and the panel contents stay the same.